When a date filter on RenewalDate or ExpiryDate is combined with other filter values for the same column, the contract list loses or garbles the earlier conditions, so users see the wrong contracts. Separately, when filtering throws, callers get either null or a half-built filter chain instead of a clean result. Date filters should combine with earlier conditions like other columns do, and any failure should return an empty list.

In GetFilteredRecords, the RenewalDate/ExpiryDate branch builds singleFilterString from date bounds, for example "(" + e1 + " AND " + e2 + ")". It assigns this straight over whatever singleFilterString already held. So when the column has several selected values, each date value overwrites the condition built for the previous one rather than adding to it. I want to save the existing string in a local previousFilter, clear singleFilterString, and let the date logic fill it. Afterwards, if nothing was produced (for example, an unrecognised value), I restore previousFilter. If both exist, I join them with " OR ", since several values for one column should widen the match. I considered patching each assignment inside the date logic, but it has several branches. Wrapping the whole block before and after covers all of them in one place and leaves the date arithmetic alone. Edge cases are the first value, where previousFilter is empty, and a value that matches no branch.

The catch block logs through objErrorLog.LogError and then returns res. Depending on where the error happened, res is either null or a partly built query. I'll set res to Enumerable.Empty<ContractsEntity>() in the catch and update the header comment to match. Tests should check that two date selections produce an OR of both, that an unmatched value keeps the earlier filter, and that an exception returns an empty, non-null list.